The property on ItemCodificar that identifies a pending task is named IDAviso, but it actually holds the ID of the alert trigger (DisparoAviso), not the alert itself. This misleads anyone reading or writing code that compares tasks or builds codifications. Rename it to IDDisparoAviso throughout the module so the name states what it holds, with behaviour unchanged.

ItemCodificar gets its IDAviso from the ObjetoPintable's AccionPendiente.DisparoAviso.IDDisparoAviso. Code elsewhere passes the same value to ObjetoPintableFromIDDisparoAviso, and it becomes IdentificadorQualeto when an SACodificacion is built. So the name is simply wrong. In this window, two places depend on it. One is the loop over ListaTareasPendientes, which checks whether the current Item already matches a pending task and, if so, moves it straight to completed tasks. The other is the delete handler, which checks whether the selected completed row came from a task and refuses to delete it when it equals the predefined Item. Neither one's logic needs to change, only the property name. I'm choosing a plain rename over adding a second correctly named property, because an alias would keep the confusion alive.

Every reader has to switch over together, or the build breaks. That means this form, the code that builds the codification (the Tipo choice and the null check), the factory on ItemCodificar, and the tests, which set IDDisparoAviso = 50 and assert on the { 50, null } sequence in ListaAccionesRealizadas. Those tests should still pass without any other change. Their job is to confirm that pending items keep their trigger ID and that free items stay null.